The search for lines parallel to a picked line gives wrong results. It can return the picked line itself, miss a parallel line, or compare the wrong lines. This is because the angles tested do not belong to the lines left in the selection after the picked line is taken out. The result must contain exactly the parallel lines from the remaining selection.

After `TmpSSN.RemoveItems((object)PL)`, the loop runs from 0 to `TmpSSN.Count - 1` but reads `ln[i]` for both the angle test and the entry copied into `PLNew`. `ln` is probably filled before the picked line leaves the set. Once `PL` is removed, the later items move down one place, so `ln[i]` and `TmpSSN.Item(i)` stop matching. The loop can then test `PL` against itself, skip the last real line, or pair one line's angle with another line.

I could rebuild `ln` after the removal or shift the index around where `PL` sat. Reading `(AcadLine)TmpSSN.Item(i)` directly is simpler: it keeps the angle and the stored line tied to the same entity, and there is no second array to keep in step. The cast assumes the selection holds only lines, so the selection filter still needs a look. A test should put the picked line in the middle of the selection, including one line drawn in the reverse direction. It should check that `PLNew` leaves out `PL` and keeps every parallel line, the reversed one included.